When a report fails to load or export, the failure is not handled. This can happen because the database query fails or the grid cannot be bound. The exception escapes from the helper, and the app can crash or the action dies silently, with nothing written to the log to explain it. Loading a report into the grid and exporting it should both survive such errors. Each should record a clear error entry that says which operation failed and includes the exception details, so problems can be diagnosed afterwards.

Right now LoadDataByFilter runs Query(aFilter) and then uses InvokeHelper.Invoke to set _Panel.DataGrid_Report.ItemsSource to the table's DefaultView. Export runs the same query. It builds a list of rows whose first entry holds the column names, adds every row's values converted with ToString, and passes the result to ReportCommand.ExportCommand. Neither method guards anything. A failure in the query, in the dispatcher call, in the row conversion or in the export command goes straight to the caller. These methods are probably reached from UI commands or background work, so an unhandled exception there either takes the app down or vanishes without a trace.

I'll wrap the whole body of each method in a try/catch on Exception and log through ReportLog.Report.Print.Error. That needs the System and Report.MainReport.Log namespaces. Each message gets its own prefix, one for loading and one for exporting, so the two failures can be told apart in the log. I concatenate the whole exception rather than just Message so the stack trace comes along too. I handle it here and not in every caller because these two methods are the shared entry points. One guard at this level covers whatever calls them. I'm not rethrowing, since the aim is for the app to keep running. The trade-off is that callers get no failure signal. On a failed load the grid keeps whatever ItemsSource it had before.

A test should make Query throw and check two things: that neither method propagates the exception, and that one error entry is logged with the matching prefix. It should also confirm that the normal path still binds the grid and still calls ExportCommand with the header row first.